The samples import view no longer compiles against the reworked shared libraries. Parameter type values and the column data type enumeration have been renamed there, and the view still uses the old names. The view has to build again without any change in behaviour: parameters of station and sample type must still assign to their own parent tables.

The view picks a parent table for the active symbol group's parameter. It starts with KnownTables.SampleAnalysis.Alias. It switches to KnownTables.Station.Alias when Parameter.Type is the station kind and to KnownTables.Sample.Alias when it is the sample kind. It still uses ParameterType.eSite, ParameterType.eSample and two DataTypes locals. Related code elsewhere now uses ParameterType-style members without the "e" prefix and a Data.DataType enum, whose members have also been renamed (Int16 → SmallInteger, Int32 → Integer). So this view has to follow: eSite becomes Station, eSample becomes Sample, and the locals are typed as Data.DataType.

I qualify the type as Data.DataType so it resolves against the Data namespace. A bare DataType could probably clash with System.Data, which is imported. I also pull in the Chemistry.Services namespace, since the moved types probably need it; that needs a check at build time. The dataType locals are assigned but never read. I keep them as they are and do not remove them, so the change stays a pure rename. A test should pin down the existing mapping: a station parameter assigns to Station, a sample parameter to Sample, and anything else to SampleAnalysis.